When a saved game is opened again, the scoreboard should come back exactly as it was left. Each player's name and life, energy, poison and planeswalker counts should show their saved values, with negative counts, and life at zero or below, shown in red just as swiping colours them. The board should lay out only the players that game had, and respect its energy, poison and planeswalker options. Any planeswalker counters that were showing should show again. A swipe that lands on a label should also leave the page's button state clean, so a later tap doesn't act on stale input.

The page already has layout routines for players two to four. movePlayer2 switches on loadedGame.noOfPlayers and places that player's views with setViewLayout. Nothing builds the page from a stored Game, though, and player one has no matching routine. So the page needs a constructor that takes the Game and the AppDB connection and keeps both in fields. It also needs the two flags the rest of the page probably checks, buttonActive and flippingCoin, both starting false.

For the counters I don't want twenty-four hand-written assignments. The labels follow the pattern "p" + number + counter name, and the counter names are lifecount, energycount, poisoncount, planewrcount, planewgcount and planewbcount. I can loop players 1 to 4, fetch each label with FindByName, and read its value with loadedGame.getValByIdName(counter.StyleId). That keeps the label-to-field mapping in one place, in the Game. The colour rule has to match the swipe handlers. Any count below zero is red, and so is a life count at zero or below. Everything else is white. I loop all four players even when fewer are playing, because the labels exist either way and the hidden ones cost nothing. If a label were ever renamed, FindByName would return null and the StyleId access would fail at load. That is worth catching early.

Placement goes through movePlayer1 every time, then movePlayer2, 3 and 4 only when noOfPlayers is at least 2, at least 3, and equal to 4. The new movePlayer1 follows the shape of the others. With two players or fewer it uses the tall layout. The start column is 4 for a lone player, so it sits mid-board, and 0 for two players, on the left. With three or four players it uses the compact rows. In each case, when planewShow is set, the name and ±5 controls get narrower spans to make room for a planeswalker column. The planeswalker count labels are placed with the visibility argument false, and the energy and poison labels are placed only when those options are on.

Planeswalker counters each have their own saved visibility flag, p1planewShowRed through p4planewShowBlue. After layout I call changeIndivPlanewVis(player, colour, true) for each flag that is set. This has to run after the movePlayer calls, because they place those counts hidden and would otherwise undo the restore. Looping over colours would be shorter, but the flags are separate properties, so explicit checks are clearer than reflection.

Separately, the swipe handler routes a swipe that landed on a label back into itself with the counter behind it. At that point I reset buttonActive to false before the switch on methodName. Otherwise a button press that began the gesture could probably stay marked active and affect the next input.

Tests should load a three-player game with planeswalkers on and energy off. They should check that player one sits in the compact layout, that the energy views are not placed, and that only the saved planeswalker colours are visible. They should cover red colouring for negative poison and zero life, and white for zero energy. A one-player game should start at column 4. A swipe on a label should leave buttonActive false.